The menu-item enable check in the VPN tray UI routes the connect, disconnect and change-IP cases through a throwaway local before returning, and one case has stray trailing whitespace. Tidy these branches so they read consistently, with no change to which items are enabled.

The validation method compares the incoming menuItem against pairs of items: menuItemConnectStatus with menuItemConnect, menuItemDisconnectStatus with menuItemDisconnect, and menuItemChangeIPStatus with menuItemChangeIP. In each branch it ANDs the item's own flag with _systemTrayMenuActive, stores the result in a local named enabled, and then returns that local. The local adds nothing. The change-IP branch also carries a trailing space after its return. None of this is a bug, only noise that makes the three parallel branches harder to scan.

I'll return each conjunction directly. The flags and the order of the operands stay exactly as they are, so the results are unchanged. That includes the case where _systemTrayMenuActive is false, which still disables all three pairs. I'm leaving the surrounding if/else chain and the MenuItemQuit branch alone, because restructuring them isn't part of this cleanup. No new test should be needed. If one exists, it should confirm that each item is enabled only when both its flag and _systemTrayMenuActive are true.